The upgrade screen no longer fits the current resource manager and shared libraries. It still imports namespaces that are no longer needed, and its calls to buy missing materials still use the old named-argument form. Bring the screen in line with the current API so the project builds. Buying all missing materials for an upgrade, or a single missing material, must keep working and keep refreshing the panel.

The upgrade screen calls resourceManager.BuyMissingMaterials with named arguments, including isFastUpgrade: false. It calls BuyMissingMaterial with trackingSource and sendPurchaseEvent: false. It also imports Shared.Scripts.GameState and UnityEngine.UI.Extensions. Other parts of the project are moving to new namespaces and signal-based events at the same time, so the resource manager's methods have probably changed signature. The screen also appears not to use those two imports any more. I am dropping the imports and passing the arguments by position, which matches the current overloads without relying on parameter names.

For the full purchase I pass resources, gameObject, the tracking source, the discount and true. I need to check what that last parameter means in the current signature, because the old call explicitly passed false for isFastUpgrade. For the single-material purchase, I drop the explicit sendPurchaseEvent: false, so whatever default the method now has will apply. I also still need to confirm whether a purchase event should fire here. A test should show that buying the full set charges the discounted price, runs the upgrade tracking, and that a successful single purchase calls Show again.